The Mongo setup tests only check the migrations index and the ApiToken schema validator. Now that the test models register tenant, user and company-related models and views, setup should also be checked to create the IdentityUserAdminCheck and MemberCompanyDetail views on the right source collections, plus the Company "Deleted" index. A broken view definition or missing index would otherwise go unnoticed.

The setup test currently asserts that `_migrations` has a unique index on Name and that ApiToken carries a `$jsonSchema` validator. It then checks ApiToken's registration flags. The test model set now also registers Tenant, Outlet, IdentityUser, TenantUser, AdminUser and PermissionGroup, plus the view models MongoDbPermissionUser and MemberCompanyDetail. Nothing in setup verifies what those registrations produce in the database. I'm inferring that the IdentityUserAdminCheck view comes from one of these registrations, probably MongoDbPermissionUser, though I still need to confirm that.

I'll reuse the existing `Info` helper. For each view I compare `type` and `options.viewOn` as a single tuple, so one assertion covers both "it is a view" and "it is built on the right collection". The expectations are IdentityUser for the admin check and Company for MemberCompanyDetail. For the index I list Company's indexes and look for one named "Deleted". That mirrors the existing `_migrations` check, but I match by name rather than key shape, because the key spec is something I'd rather not pin here. One thing to settle: Company is never registered directly. The test therefore also establishes that the index exists on Company through some other path, probably the MemberCompanyDetail registration, which I should confirm.